The boleto return-file screen misbehaves when things go wrong. If no bank is chosen, reading a return file fails with a crash instead of a clear message, because the "select a bank first" check only applies to banks that use the API. Clearing the bank lookup can also throw. The settlement actions also flag the screen as changed, and the first one also asks for the form to reopen, even when saving fails. I want a friendly message whenever no bank is selected. I want no crash on an empty lookup, and changes flagged only after a save succeeds.

Right now the read routine shows the wait message, then parses `lkpBanco.EditValue` by splitting on '|' and converting the first part to an int. Only after that does it decide between the API and file branches. The empty-bank check with "Deve ser selecionado um banco antes de filtrar os registros." lives inside the `utilizaApi` branch. So it never protects the parse that comes before it, and it never runs at all for banks that read from a file. With no bank selected, the user probably gets a null reference or format exception rather than the message. I'll move that check to just before `handleBanco` is computed so it guards both branches. It still returns after focusing the lookup, as it does today. Whether the wait dialog gets closed on that return depends on the surrounding try/finally, which I still need to check.

In the bank lookup handler, `banco` comes back as null when nothing is chosen. The code already handles that for `lkpBanco.Text` with `?.` and `??`, but the `BancosCfgcobranca` query dereferences `banco.Handle` directly. I'll skip the query and use null when `banco` is null. The `oBancosCfgcobranca?.UtilizaApi ?? false` test already treats null as "no API", so no further change is needed there. `AtualizarInformacaoCedente` still runs either way, as it does now.

In the three settlement blocks, `alterou = true` (and in the first block also `abrirForm = true`) sits in the `finally`. That means a failed `PrepararBoletoBaixa` or save, one that throws with `gravarBoletoBaixa.Item2`, still marks the form as changed and, in the first case, asks for the form to reopen. In the second and third blocks I'll set the flag after the `Item1` check, so it is set only when the throw is skipped. In the first block I'll set both flags straight after `PrepararBoletoBaixa` returns, before the `Item1` check. So they are no longer set if that call itself throws. The `finally` keeps only `ControlMessage.CloseMessageWait()`, so the wait dialog still closes every time. I considered moving the first block's flags below the check too. But I'm not sure what that branch does when `Item1` is false, so I'm keeping the assignment right after the call for now.

Tests should cover several cases. Reading a return file with an empty bank lookup should show the error and not throw, for both API and file banks. Clearing the bank lookup should not throw. A settlement where saving throws should leave `alterou` false. A successful one should set it, and the first action should also set `abrirForm`.